The project will not build on a machine that lacks the external MBTCPDLL assembly. The set-point code still imports that library, relies on it for a few code values, and calls the fixed-point packing helper in a way that only matches the library's form of it. I want the application to build and run from this project's own sources, with no outside Modbus DLL. It must keep writing exactly the same register words to the regulator: PT/CT ratios, under-frequency slope, auxiliary meter scale and auxiliary input regulation. It must also keep the same auxiliary-input type codes the UI uses.

Today the set-point class imports MBTCPDLL. Its write paths pack floats into pairs of register words by calling vsrDataManager.dataManager.GetFixedPointBytes with two out arguments, which are elements of a freshly allocated short array. The class probably also takes the auxiliary-input type codes and the "calculated" rated-power-source code from that namespace. These are the names AUXIPTYPES and RatedPowerSource, which the rest of the class uses. Once the assembly is gone, that import and those names fail to resolve, and the file stops compiling.

The packing helper the project keeps on its data manager takes its two output words by ref, not out. A call site that passes out no longer matches it, so each call in this class has to pass ref. That covers PTRatio and CTRatio at 0x5104, underFreqSlope next to the knee at 0x5108, and auxIPScale at 0x510E. It also covers auxIPReg, converted from percent by multiplying by 0.01, at 0x511B. I could instead change the helper to take out, but the other classes that pack fixed-point values are moving to ref in the same effort. Keeping one signature and adjusting the callers is the smaller, consistent choice. Passing array elements by ref is legal. The arrays are created with new, so every element already holds zero and definite assignment is not a concern. Provided the helper writes both words, the bytes sent do not change.

For the missing names, I will define the codes locally as small nested static classes inside vsrSetPoints. That keeps existing references like AUXIPTYPES.GCR reading the same, so the call sites need no edits. The auxiliary-input codes are the indices of the AuxIPTypes radio buttons: NONE is 0, CONTROL120 is 1, CONTROL420 is 3 and GCR is 4. Index 2 is deliberately left out because those are the indices the buttons carry. What button 2 stands for is unclear to me, so I leave it unnamed rather than invent a meaning. RatedPowerSource only needs Calculated, as a ushort with value 1, since that is the one value this code compares against. If other code turns out to need more values, they can be added later. Defining them now without a known use would be guesswork.

Other parts of the project have to move with this. The other classes that import MBTCPDLL drop the import and switch their packing calls to ref in the same way. The data manager has to supply everything those files used to get from the library: connect and disconnect, WriteValues, the packing helper, and reading the port setup and user XML. That still needs a look on its side. The application also needs its own entry point and a main form that hosts the command bar and site view. Without them, nothing in the project starts the UI.

Edge cases stay as they are. underFreqKnee is still scaled by ten and truncated by the short cast. The percent-to-per-unit conversion of auxIPReg remains the reverse of how it is read back. I am not changing register addresses or word counts. Where two write methods overlap, such as the 0x5104 ratios, they must keep producing identical words.

A test should first check that the solution builds with no reference to MBTCPDLL. It should then feed known PTRatio, CTRatio, underFreqSlope, auxIPScale and auxIPReg values through the write methods and record the words passed to WriteValues. Those words should match what the packing helper gives for those floats, at the same addresses and counts. Finally, it should assert the auxiliary-input code values against the radio button indices so the mapping cannot drift.